The static info class that holds shared app state and helpers (the space background object, colours, language, textures, tablet detection) is still called PleIQInfo across scripts. It needs to go by the new name WelveLorInfo everywhere, so the code matches the product naming and stays consistent.

ShowWaterBackground reads PleIQInfo.spaceBackground in three places. Outside a challenge it takes its Renderer into uBG. It then calls SetActive(true) before swapping in the underwater material. When hiding, it restores the space material and calls SetActive(false). Nothing here changes in behaviour. Only the class reference moves to WelveLorInfo. Once the class itself is renamed, every caller has to follow in the same change, or the project won't compile. That includes WaterBackgroundDisplay, CalbenixPalace, the C2 challenge levels, Container and the MAT_NAT animals challenge.

I'm doing a straight rename rather than keeping a forwarding alias under the old name. An alias would leave two names for the same static state, and spaceBackground is assigned from several places. I still need to search scene files, inspector-wired callbacks and any reflection or string-based lookups for the old class name. A compile check across the whole project is the main test. Beyond that, a quick run should confirm the background still toggles on and off when entering and leaving the underwater view.